While the items selector is open over the painting screen, the pot cannot be worked on. A user who picks a colour, brush or ornament has to leave the selector before painting can continue. The selector page should stay open and let painting gestures still reach the pot.

Today the items selector page is built with Page("ItemsSelector", MenuState.ItemsSelector, 3), the same way as the other pages. Judging by the flow the new painting tests drive, the page probably takes over input as a normal page. The tests open ColorsSelector, tap the first Item(Clone) under ItemsSelector/BrushSelector, and then drag across the pot without first pressing Create. For that to work, this one page has to behave as an overlay on the painting view. I pass true for Page's boolean option on this page only. I leave the other pages on their default, so their behaviour should not change. I still need to check what that flag does inside Page and confirm its default is false everywhere else.

The tests should pin several things down. A drag from inside the selector, such as 540 240 to 540 300, changes colour rows. Drags that start off the pot, such as 600 700 or 650 240, change nothing. Undo restores the rows. Brush patterns and the ornament choice still apply from the same page. Pressing Create then returns to "Painting", and the painted state survives a trip to MainMenu.